Several local variables and one parameter in the method-header conversion code have names that say the opposite of, or something unrelated to, what they hold. Examples: a closing bracket's index called an opening bracket, a required-parameter count called the optional count, and a flag that decides whether forwarding overloads emit a `return` named as if it were about static or extension methods. Anyone reading or changing this logic is likely to be misled. Names should match what each value actually holds, and the converter's output must not change. This fits a wider naming cleanup across the converter.

Several names in this converter describe the wrong thing. In the return-type array handling, `openingBracket` is set by `LastIndexOf(']', ...)`, so it holds the closing bracket. It is then passed to `BracketMatcher.FindArrayClauseStart`, which walks back to the clause start, and used as the inclusive end of the substring. In the parameter code, `closingParenthesis` comes from `BracketMatcher.FindOpening`, so it is the opening parenthesis that is later removed. In the double-pointer branch, `isNumericType` holds the result of `ArrayDetector.IsUsedAsArray`. The out value `canSubstituteArrayOfSizeOne` is passed to `DeclarationParser.ConvertMultiplePointers` and compared against `originalPointerCount`, so it is really a count of array levels, not a yes/no.

The count one matters most. The comment above `numberOfOptionalParameters` says plainly that it is the parameter count minus the defaults, giving 2 for three parameters with one default. That is the number of required parameters, and it is what goes to `TypeRegistry.Instance.RegisterConstructor` and `RegisterMethod`. Someone who trusts the name could "fix" the arithmetic and break overload resolution. I want to check that the registry's own parameter names agree with "required". If they say optional there too, that is a separate question for the registry, and I will look at how the value is used before touching it.

`AddOverloadsForDefaultArguments` takes a bool called `isStaticOrExtensionMethod`, but all it does is choose between `return Name(` and plain `Name(` when building the forwarding call. That is a question of whether the method has a return value. Renaming it to `hasReturnValue` states what the branch does. Because the method is public, I have to look at every caller. The rename does not break positional arguments, but any named-argument call site would fail to compile and must be updated. More importantly, I should confirm that each caller actually passes "returns a value" and not staticness. The new name makes that check easy to read, and it is worth doing while I am there.

I am keeping this to pure renames: no reordering, no helper extraction, no logic change. The related files are getting the same treatment. A `className` argument in `ConvertDeclarator` really carries the variable name. The accessor parameters of the `Struct` constructor are named after macros. `typeArgumentInfos` holds indexers, and a `variableNames` list is really lines of code. Mixing behavior changes into a naming sweep would make it much harder to confirm that nothing moved. The names I pick follow the existing vocabulary nearby, such as `IsUsedAsArray` and the "array levels" that the pointer conversion works in.

The edge cases are mostly about not changing semantics by accident. The substring length `1 + closingBracket - returnTypeOffset` has to keep the same expression. The static-constructor guard around `RegisterConstructor` stays as is. The `parameter.IndexOf('[') == -1` branch that sets the array flag to false must keep that fallback, and the note condition comparing pointer count against array levels must keep its exact `!=` and the `IsCharType` exclusion. I also need to make sure no other local in these methods already uses one of the new names, which would cause shadowing or a compile error.

For tests, the key property is that conversion output is byte-for-byte the same as before across the existing suite. A few cases are worth pinning explicitly. One is a method with a default argument, to show the registered required count (for example, two of three). One is a function returning an array type, to show the array clause is extracted whole. One is a `**` parameter that is indexed, to show the pointer rewrite and the no-equivalent note are unchanged. Last, `AddOverloadsForDefaultArguments` should emit `return Name(` only when the flag is true and `this(` for constructors.